Entities (actors, players and monsters) cannot use the shared observer behaviour that other components get from the common observer base. Entities should gain it, so they can take part in observation like those components, while keeping their existing graphics-level subscription and clean-up on destroy.

Today Entity derives straight from MonoBehaviour. In its setup it adds OnGraphicsLevelChanged to GameSetting.OnGraphicsLevelChanged through WeakAction. It has its own virtual OnDestroy that removes that handler again. I want Entity to inherit from ObserverMonoBehaviour instead. That base probably has its own OnDestroy that does its clean-up, since it lets a subclass override it. So Entity's OnDestroy has to become an override that calls base.OnDestroy, or the base clean-up would be hidden and skipped.

I keep the graphics-level removal first and call base.OnDestroy after it, so Entity's own subscription is dropped before the base tears down. Subclasses of Entity that override OnDestroy probably still compile, because the method stays overridable. I still need to check that each of them calls base.OnDestroy. A test should destroy an Entity and check two things: the graphics-level handler is gone, and the observer base's clean-up also ran.